The UI tests for the analyzer and the logger each carry their own private copy of the same small helper that reads a control's text by name. Both trigger tests in the analyzer suite also build a 200-sample square wave by hand in a loop. Then they set the trigger source, edge and level through the same four lines of control twiddling. This duplication makes the tests longer and harder to read, and it invites drift. Reading a control's text should come from the shared test app helpers. The trigger tests should say only which waveform and which trigger settings they use.

Right now the analyzer test class has a private static Text(form, label) that returns App.Ctl<Control>(form, label).Text. The logger test class has an identical private Text(form, control). Most assertions on label contents go through one of these copies; the TIP1 status label is read with App.Ctl directly. The shared App helper class already offers Ctl, Get, Member, Call, Until and Texts, the last of which joins all Label texts of a form. A single-control reader belongs beside those. So I'll add a public static Text(MainForm, string) to App and delete both private copies. Call sites become App.Text(form, "...").

Keeping the name Text in App makes the edit mechanical: each Text( becomes App.Text( with the same arguments. I considered leaving the local helpers as thin wrappers over App.Text. That would keep the two copies, which is exactly the thing I want gone. The logger tests need the same change in the same pass, or they will still carry their own copy.

The two trigger tests repeat more setup. Each fills a string[200] where the first 100 entries are one "voltage current" reading and the last 100 are another, then hands it to Run. Each then sets Combo_Trigger_Sig.SelectedIndex and Combo_Trigger_Updown.SelectedIndex, and assigns trackBar_Right.Value. Last, it calls trackBar_Right_Scroll so the form recomputes Trigger_Set the way a user drag would. I'll pull these into two private helpers in the analyzer test class. Square(first, second) builds the wave with Enumerable.Repeat and Concat, which needs using System.Linq. Arm(form, source, edge, level) does the four control steps.

Order matters in the falling-voltage test. It sets combo_Time to index 0 first. Then it reads Voltage_Display.K and computes the level as (int)(4000 * k) plus trackBar_Left.Value. Both happen before the right bar is set. Arm takes the level as an already-computed int, so the test still reads K before the call, and passing it as an argument evaluates trackBar_Left.Value before the source and edge selections are made rather than after them. I'll check that moving the source and edge combo assignments after the K read is harmless. Selecting a trigger source or edge probably doesn't change Voltage_Display.K, but I should confirm that in the form's handlers.

In the rising-current test, Arm sets the combo selections before the bar, as before. Running the scroll handler last means Trigger_Set.Cur_Amp reflects the chosen source, which the test pins down at 0.2.

There is no behavior change to test. The existing assertions are the check: each label's text, the trigger level values, and the trigger landing at T_Offset should pass unchanged. Square has to produce exactly the same 200 samples in the same order as the loops it replaces, since the trigger position assertions depend on where the edge falls. The logger tests should also still compile and pass, using App.Text against the same control names.